The theme controls carry notification hooks that nothing needs any longer. These are the window's close-click event, and the message box's result callback and owner-window override. Drop them so the base window and message box expose a smaller surface. Closing and owner selection should stay under the control of derived windows and the main window.

Today the base window's CloseButtonEvent does only one thing: it raises the public CloseClick event. Closing the window is left to derived classes. On the message box side, BaseMessageConfig has two more knobs. HandlerCallback is invoked with the result after ShowDialog. InCustomDialog overrides the owner, which otherwise falls back to Application.Current.MainWindow. These hooks duplicate what callers already get, since Show returns the MessageResult directly and derived windows override CloseButtonEvent. I want to remove them rather than keep them around unused. With them gone, the owner always comes from the main window when it is visible, and the base CloseButtonEvent becomes an empty virtual.

Removing the event also lets me drop the now-unused System import. Anything that subscribed to CloseClick or set HandlerCallback or InCustomDialog will stop compiling. I still need to search the solution and move those callers to overriding CloseButtonEvent or using Show's return value. A test should pin down two things. Show still returns the pressed button. The owner is the main window only when that window is visible.